The web service method that stores a named value in the session cache lets a client overwrite any entry, including ones the server itself builds: report documents, link objects, per-page properties and report state. Client writes should no longer be able to replace these server-owned entries, so reports and page state stay consistent.

Right now the setter wraps WSCache.Set(varVal, varName) in a try/catch and returns 0 on success. It does no check on varName, so a client call can replace any session entry. That includes entries the server fills with Document or ObjectProperties instances, and keys such as those beginning "ER", "iLinkSF" or "Properties_", plus "KonsLinkSF" and "ReportState". Overwriting one of these with a plain value probably breaks later code that casts or reads it.

I'll put a small guard in front of the Set call and return -1 when the name is protected, so callers get a failure code and the entry stays as it is. I check two things. First, the type of the current value, which catches server objects whatever their key. Second, the known key prefixes and names, which protect those entries even before they exist. Ordinary client variables keep working as before. A test should confirm that these names, and any key already holding a Document, are rejected and left unchanged, while other names are still stored.